The chart has two defects. Its point-marker font is rebuilt whenever the marker font is recomputed, and the old font object is never released, so GDI handles leak. Separately, when the current point moves to a new index, the marker is positioned using a stale data index, so the highlight lands on the wrong point. Both should be fixed.

In the font setup path, `m_fontPoint` is reassigned to a new `Font` built from the chosen name, style and `m_nMarkerSize * 2 + 1`. Any previous instance is dropped without `Dispose`. GDI fonts hold unmanaged handles, so the code should dispose the old one first, guarded by a null check for the first call. This probably runs on every attribute or size change. I still need to check that nothing else holds a reference to the old `m_fontPoint`.

In the index-navigation path, the code sets `m_nCurVal` and `m_nCurSer`, then calls `GetMarkerPos(m_nIndex, ...)`, but `m_nIndex` still belongs to the previous selection. I'll recompute it with `Chart.yd.GetDataIndex(m_nCurSer, m_nCurVal)` before the call, so the position and `m_dXValue` match the new point. A test should move the selection and check that `m_xyIndex` and `m_dXValue` equal those for the target value. It should also confirm that repeated font rebuilds dispose the previous font.